The sound code has no shared definition of a sound effect, meaning several clip variants with a volume and a pitch, and no definition of a looped sound with an intro. Without them, sound banks, rider voices and the audio player cannot be set up in the inspector or played.

The existing `WLoopableBank` already holds a name and an array of `WLoopable`, but neither that type nor a plain sound type is defined alongside it. The new `WAudio.PlaySound` and `PlayInterruptible` take a `WSoundEffect`, and `RiderAudioVoiceClip` wraps one. So I need a serializable sound type: a set of clips, one picked at random per play, plus volume and pitch. I also need `WLoopable`, made of an intro sound and a loop sound. I'm keeping them as small `[System.Serializable]` classes next to the bank rather than ScriptableObject assets. The bank and the voice clip embed their sounds inline, so designers edit them in place.

The edge cases are about defaults. Clips start as an empty array, not null. Volume defaults to 1 and is limited to 0–1 in the inspector, and pitch defaults to 1. `intro` and `loop` are created up front, so neither is ever null. `PickClip` already returns null for an empty sound, so a fresh sound plays nothing. A test should check these defaults and that playing an empty sound leaves the source silent.